The team members grouping in the people/teams view refers to the category type under its old name, Pair. Now that the shared category type enum has been renamed across the application, Pair no longer matches. The Pairs group should keep filtering pair team members correctly, and the project should build again.

In this view model the constructor builds one ListCollectionView over TeamMember for each category. Each view filters by member.Type: Men, Ladies, Pair and IceDance. The category enum is being renamed across the codebase. In other view models, Pair becomes Pairs in switch cases and in comparisons such as the IceDance-or-Pairs check. This filter still names CategoryTypeDto.Pair, so it has to follow the rename or the code will not compile. The simplest fix is to change the one enum reference and leave the filter shape alone. I do not want to add an alias or a mapping just for this spot.

I will leave the Men, Ladies and IceDance filters as they are. Other files still use IceDance in this namespace, so it probably stays valid, but I should check that Ladies still exists in the enum. A test should confirm that a member whose Type is Pairs shows up in ViewMemberPairs and in no other view.